Two audio bugs in SoundManager. First, pooled AudioSources get cut off early. A non-looping sound schedules its source to return to the pool after the clip length. If that source has already been recycled for a newer sound by then, the stale return stops or reclaims it mid-playback, so sounds cut out at random when many play quickly. Second, the global fade-out always ramps every playing source from full volume. A quiet sound jumps up to full loudness before fading. Sources should stay uninterrupted until their own playback ends, and fades should start from each source's current volume.

Playback in SoundManager pulls a source, sets volume and loop, and calls Play. For non-BGM, non-looping sounds it starts ReturnSourceToQueue, which waits source.clip.length seconds. Its only guard is whether source.clip is null. That guard catches a source already returned, but not one dequeued and reassigned to a new clip while the old coroutine waits. When the old timer fires, the source has a non-null clip, so the coroutine goes on to return it, and the new sound is treated as finished. Stopping every old coroutine on reuse is fragile because they are started from several paths. Comparing clips is not enough either, since the same clip can replay on the same source.

I will keep a per-source play counter, sourcePlayIds, and bump it right after each Play. ReturnSourceToQueue reads the id on entry and compares it after the wait. If the id changed, a newer play owns the source and the coroutine exits. This only works if the increment happens before the coroutine starts. Since the coroutine is started after Play in the same path, the captured id is the current one. Sources that never went through that path have no entry. The captured id then defaults to 0 and the later lookup fails, so behaviour falls back to the existing clip-null check. The dictionary holds AudioSource keys; if sources are destroyed, that probably needs a look, though the pool seems to reuse them.

For FadeOutCoroutine, I snapshot each active source's volume into a dictionary before the loop and lerp from that instead of from 1. The doc comment changes to match. The end state after stopping stays at volume 1, as documented. Tests should cover playing a clip, reusing the same source for a second play before the first timer fires, and checking the second sound is not cut off. A fade test should confirm a source at 0.3 never exceeds 0.3 during the fade.